In gameManager, several names say something other than what they hold, and that makes the code and the tests hard to read. The static counter of classic-mode lives is called `points`, though it starts at 3, drops on every miss and ends the round at zero. In the three places that format the countdown, the whole-minutes value is called `seconds` and the seconds remainder is called `secondsLeft`. ClearObjects keeps the bottles it finds in an array with an unclear name. The names should describe what they hold. The timer text, the life bottles and the lose timing must not change.

The `points` static in gameManager is a life counter. Its doc comment calls it "Classic-mode lives". TakePoint decrements it, paints bottles[2], [1] and [0] red as it drops below 3, 2 and 1, plays the bottleScale animation on the bottle just lost, and starts LoseGame(0.5f, 0) once it is zero or below. The LoseGame path sets it back to 3. Nothing treats it as a score. The name `points` leads readers, including the people writing tests, to expect an upward-counting score, so I am renaming it to `lives`.

The timer has the same kind of problem. In three places, the two per-frame timer branches and the block before DisablePanel, the code computes remainingTime / 60 and stores it in `seconds`, then computes remainingTime % 60 and stores it in `secondsLeft`, and formats the two as "00:00". The comment in the first block already says "Minutes from total seconds: 75 remaining gives 1 and 15". I am renaming the pair to `minutes` and `seconds` so the variables match that comment and the output. The arithmetic and format strings stay exactly as they are, so "01:15" still comes out for 75. I am not pulling the three copies into a helper here. That would be a real improvement, but it is a separate change, and keeping this one to renames makes it easy to review as behaviour-neutral.

In ClearObjects, the array from FindGameObjectsWithTag("bottle") has a name whose meaning is unclear. Each element gets the Vodka component and has explode() called on it, so `vodkas` fits, and it matches terms already used elsewhere such as `cuttedVodkas`. The tag string "bottle" stays, since it has to match whatever tag the bottles are given in the project.

Because `points` is public static, renaming it breaks every outside reference. The test base class Play resets gameManager.points = 3 alongside the other statics, and RoundTests reads it in MissedBottlesCostLives, in the arcade test that checks lives are untouched, and in the restart test. All of these need to move to `lives`. I will also search the rest of the project, such as the spawner, the bottle script and any UI scripts, for other references. Scene or prefab serialization does not matter here because static fields are not serialized, but reflection or string lookups by name would still need a check.

There are edge cases to keep. The checks stay cumulative, using `<`, so every lost life stays red, not only the latest. The `<= 0` lose condition stays, so extra misses that push lives below zero still lose only through the same path. The equality checks still pick the one bottle to animate. None of these comparisons change, only the identifier.

For tests, the existing tests should pass once they use the new name, and that is the main proof that behaviour is unchanged. MissedBottlesCostLives pins down that the bottle for index i turns red exactly when lives <= i, and that isLose arrives with lives at or below zero. The arcade test pins down that lives stay at 3. The restart test pins down the reset to 3 and the grey bottle colour. A timer-format assertion, such as a known remaining time giving the expected "MM:SS" string, would guard the minutes/seconds renaming too, if one does not already exist.